Data records can't be built from an odd number of bytes or from a single byte: the builder returns null for them, as it does for an empty record. Images whose segments end on an odd byte are probably losing data. Any length from 1 up to the record maximum should produce a record, with trailing 0xFFFF words still trimmed.

Today BuildDataRecord clamps the length to what remains in dataBytes and to MAX_DATACOUNT. It then returns null when iLen is below 2 or odd. The doc comment states this even-length rule outright. So a one-byte tail, or any odd-sized chunk, yields no record at all, and the caller can't tell that apart from a record that was all 0xFFFF. I want to relax the guard so it only rejects iLen below 1, and update the summary to say any length from 1 to 255 is accepted.

The trimming loop is the part that needs care. It walks words backwards from iLen - 2 in steps of 2. For an odd length, the first byte falls outside that word walk. For iLen of 1 the loop body never runs. I still need to check how the loop body and the code after it handle that stray byte. A lone trailing byte must survive, and an odd tail must not be misread as part of a 0xFFFF word. Callers that split buffers into even chunks probably need a look too. Tests should cover lengths 1, 3 and 255, an odd record ending in 0xFF, an all-0xFFFF record returning null, and a length of 0 returning null.